The main form carries its own private rules for which types may be read back when it loads the stored web-shop excluded-clients configuration. Other stored data in the project is already read through a shared, project-wide set of type rules. This one-off copy duplicates that logic and can drift from it. Loading the excluded-clients document should follow the same shared rules as the other stored data, with no separate copy kept in the form.

Today P3_MainForm defines a nested ExcludedClientsBinder, a SerializationBinder. It resolves each incoming type by name and assembly and throws a SerializationException for anything it does not allow. It allows arrays of allowed element types and generic types from System.Collections.Generic in the List<> assembly, or from the assembly of WebShopExcludedClients, when all their type arguments are allowed. It also allows types from that same assembly, primitives, enums, string, decimal, DateTime, Guid and TimeSpan. The only user is the BinaryFormatter that deserializes wsh.doc into excludedconfigClients. The project already has StoredDataBinder, which takes the expected root type in its constructor. Keeping a second hand-written allow-list in the form means two places to maintain.

I will delete the nested class and set bformatter.Binder to a new StoredDataBinder(typeof(WebShopExcludedClients)). I'm not widening this form's copy or moving it out, because the shared binder is already parameterised for this. Before switching, I still need to check that StoredDataBinder accepts everything a saved WebShopExcludedClients graph contains: generic lists, arrays, enums and the primitive-like value types listed above. Otherwise existing saved documents would stop loading. A test should round-trip a populated WebShopExcludedClients through BinaryFormatter with the new binder. It should also confirm that a stream containing an unrelated type is still rejected.